The serializer code uses bare numeric casts for protobuf wire types, such as a cast of 0 to the WireType enum where "varint" is meant. It also casts objects to types they already are before passing them to ProtoWriter and ProtoReader. This makes the field-writing code harder to read and review against the wire format the comments describe. I want wire types named by their meaning and the redundant casts gone across the serializer files. The bytes written and read must stay exactly the same, including unknown fields preserved through extension data.

Today each writer calls ProtoWriter.WriteFieldHeader with the wire type given as a cast integer, for example (ProtoBuf.WireType)0 for the command code in field 1 and for the repeated ids in field 2. The comments next to these calls describe varint output, and a reader has to map that to the 0 by memory. The trailing AppendExtensionData calls cast obj to ProtoBuf.IExtensible. In the login reader, NoteObject gets the freshly created instance cast to object. None of these casts adds information. They only hide what each call means.

I plan to replace the numeric wire types with the named enum members: WireType.Variant where the value is 0, and WireType.String for the length-delimited card entries where it is 2. protobuf-net defines these names as those values, so the emitted header bytes do not change. I am choosing the named members over keeping the literals with a comment, because the name sits at the call site and cannot drift from a comment. For the IExtensible cast, I will pass obj directly. That only compiles if each message type, such as GS2CMailAddNotify, implements IExtensible, which it probably does since extension data is already round-tripped. I still need to check every type whose cast I drop. The reader-side source.AppendExtensionData(obj) gets the same treatment. The object casts on NoteObject go too, since passing a class instance to an object parameter is an implicit conversion.

One thing needs care: overload resolution. If ProtoWriter or ProtoReader has more than one overload of AppendExtensionData or NoteObject, removing a cast could bind a different method. I need to confirm there is a single matching overload in the protobuf-net version in use. The behaviour of the enum switches stays as it is. The header is still written before the switch on the command code, so an unlisted code still throws after partial output, and the comments describing that remain accurate. The same edits have to be applied consistently across all the partial files of ZenvaZaSerializer, including the card and mission notice writers.

A test should pin down that serialized bytes are identical before and after. That means checking the field 1 command code header and value, the repeated field 2 ids written as separate unpacked entries in list order with duplicates kept, and the field 3 card entries with their length prefixes. It should also confirm that unknown fields read into a message are written back after the known fields, so extension data survives a round trip unchanged.